Two things in the backup form go wrong under Mono. First, when I pick a folder with the folder browser, either for the target drive (right-click on the target field) or for a source row, the path keeps a stray slash after the drive ("e:\/Neu" instead of "e:\Neu"). That spoils the stored paths. Second, when I type a source into the empty new row at the bottom of the grid, the usual checks do not run. The target and last-copy columns are not filled in, and the new row is not added properly. Both should behave as they do on Windows.

Both folder-browser handlers already deal with Mono putting its working directory in front of the drive. They find ":\", back up one character and take the substring from there. Mono also puts a "/" right after the backslash ("/home/x/e:\/Sich"), and that slash survives into dfZielLaufwerk.Text and into the source cell. The tests have so far let this through with a regex that accepts an optional "/". The simplest fix is to replace "\/" with "\" on the substring in both places. On Windows, "\/" never occurs in a SelectedPath, so that result does not change. I'm not normalising all forward slashes, since only this one spot is known to be wrong. The comments need updating to say what Mono does, and the tests can then use exact equality: "e:\Neu" and "d:\Daten\".

The typed-source problem is in dgvDir_CellValueChanged. Under Mono the event fires while the edited row is still the new row. Its cells read as empty there, so the guard "Value Is Nothing, Exit Sub" returns early. Mono then adds the row. The checks in bDatenFeldZielLaufUndQuellOrdnerOk and the target and last-copy handling never run. Windows commits the row first, so it doesn't hit this.

My plan: when the row is the new row and column 1 reads Nothing, post a BeginInvoke that calls the handler again once the message loop has let Mono add the row. I could move the logic to a different event such as RowsAdded or CellEndEdit instead. That would spread the checks around and change timing on Windows too. The deferred call only fires when the row was still new and empty at first. Inside the callback I check that nRowIndex is now below dgvDir.NewRowIndex, which means the row really became a data row. If the user cancelled, or Windows never saw this state, nothing runs twice. The existing early exit still applies for the first call.

The tests should type through the editing control (BeginEdit, set the text, EndEdit, DoEvents) instead of setting Value directly, since that is what triggers the new-row path. The typed-source case should run for row 0 and for the new row 1. It should assert that there are no messages, that source, target and an empty last copy are in place, and that RowCount is nRow + 2. The bad-source test should also type through the editor.